When a Hamilton PSD builder is created with its own volume-to-step ratio, any volume-based call made inside a Loop body ignores that ratio and converts with 0.6 instead. The steps inside the loop then disagree with the same calls made outside it, so the syringe moves the wrong amount. Volume conversions inside a loop should use the same ratio as the builder that owns the loop.

Right now Loop runs the caller's lambda against a fresh HamiltonPSDCMDBuilder built with default arguments. The existing comment says so directly: *Vol calls inside the body convert with ratio 0.6 rather than this instance's VolumeStepRatio. The result is that a builder made with New('2', 2.0) turns SuckSyrRelVol(50) into a different step count inside the loop than it would outside it. The cause is only that the inner builder never gets the outer instance's settings. The fix is to construct the body builder with this instance's DeviceId and VolumeStepRatio so both builders convert the same way. I pass the id as well so the body builder matches its parent completely. That should not change the output text, because only the body's CommandBuilder text is read back and wrapped in g…G. I also rewrite the inline comment and the file header so they say the body uses the same ratio.

Another option would be to convert volumes lazily, or to have the lambda append straight to this builder. Both would change how the body is isolated and how g is inserted at index 0, so passing the constructor arguments is the smallest change. A test should use a ratio other than 0.6 and put a *Vol call inside the loop. With ratio 2.0, SuckSyrRelVol(50) should give P100 in the body, and a *Vol call after the loop should convert the same way. The whole string, including G and the loop count, should be asserted.